The test runner for the program's tests prints its summary and then never exits (issue 130). A test can leave a central connection open, because only the next project change disposes one. That connection's gateway keeps reconnecting by itself. A gRPC channel opened after gRPC's exit hook has already shut the channels keeps Grpc.Core's completion-queue threads alive. The process then hangs, which blocks CI and local runs. When the last test finishes, the run should close every remaining connection and channel so the runner exits cleanly after reporting.

Today the tests share one main window, held in `main`. It runs on its own thread and uses a `UiContext` that posts work through the window's control. Tests open central connections through the workspace context, `ProsoftWorkspaceContext.Current`. Nothing closes them at the end of the run except a later project change, and after the final test there is none. So the last connections stay alive and their gateways keep reconnecting. Any channel created after Grpc.Core's own exit hook already ran is never shut down. The completion-queue threads keep the runner process alive after xunit prints its summary.

The fix needs a hook that runs once, after every test but before the assembly finishes. That hook should stop and dispose each connection `GetCentralConnectionServices()` returns, then call `GrpcEnvironment.ShutdownChannelsAsync` and wait for it. The connections belong to the window's thread, so the cleanup goes through `main.Invoke`. I take a `ToList()` snapshot first, because disposing a connection may remove it from the collection. I call `StopAsync` without awaiting it and dispose right after, since disposal is what ends the gateway. I should still check that a `StopAsync` left running has no bad interaction with `Dispose`. For the wait on the channel shutdown I reuse `CentralUnitTests.WaitFor`. It probably pumps messages, and a blocking `.Wait()` on the UI thread could deadlock if the shutdown posts back to it. If `main` was never created, nothing was opened, so `End` returns early.

A class or collection fixture cannot do this. Fixtures are scoped to a class or collection, and tests in several classes share the window. An `AppDomain.ProcessExit` handler would run too late, because the process never gets that far. That leaves xunit's assembly-level extension point. I declare a custom test framework with `[assembly: Xunit.TestFramework(...)]`. It subclasses `XunitTestFramework` and its executor, and the executor builds a runner derived from `XunitTestAssemblyRunner`. The runner overrides `BeforeTestAssemblyFinishedAsync`. Running `MainWindow.End` through `Aggregator.Run` means any exception from the cleanup is reported as an assembly-level failure, not lost. `RunTestCases` has to be `async void` because that is the base signature, the same pattern xunit itself uses.

The attribute names the type by its string name and assembly name, "Program.Tests". That must match the real test assembly name, which I still need to confirm in the project. The change also depends on the `Xunit.Abstractions` and `Xunit.Sdk` namespaces, which probably come from an execution package the project may not reference yet.

To test this, run the whole suite from the console runner. It should exit on its own after the summary, including when the last test leaves a connection open. A run where no test touched the main window should still end normally.